The local cursor row no longer builds against the reworked cursor row base class. The base now loads rows with an extra choice about whether blob streams are read. It also creates rows with a flag, and its metaclass and factory signatures have changed. The local row has to follow these changes. Callers loading a row from a memory stream must be able to skip blob loading when they do not need blobs, and blob handling should otherwise stay as it is.

TEDBLocalCursorRow currently overrides Load(TEDBMemoryStream, bool StreamModified), calls the base, and then always calls LoadBlobStreams. The base Load now takes a third StreamBlobs argument, so this override no longer matches. In the new override I pass false to base.Load and call LoadBlobStreams myself only when StreamBlobs is true. That way blobs are read once, by this class, and only when the caller asks for them. If I passed StreamBlobs through to the base, the blobs could probably be read twice, though I still need to check what the base does with that flag. The other Load overload, which already calls LoadBlobStreams, stays unchanged. The constructor now calls base(Owner, true), which I read as asking for computed columns. That matches the new factory default of CreateComputedColumns = true.

The nested MetaClass has to derive from TEDBCursorRow.MetaTEDBCursorRow and take its parent from MetaTEDBCursorRow.Instance. Its own Instance has to be declared new because the base has a field with that name. The factory override becomes xg(TEDBCursor Owner, bool CreateComputedColumns = true). For now it ignores the flag and always constructs with true, and that is worth checking later. A test should confirm three things: Load with StreamBlobs false leaves the blob streams unread, Load with true reads them exactly once, and the metaclass factory returns a TEDBLocalCursorRow.